Message boxes in the contract detail form still show "CydeTia" as their caption. The application is BankPayment, so confirmations and error dialogs carry the wrong product name. They should read "BankPayment", matching the other forms being renamed alongside.

In this contract detail form, `butDelete_Click` asks "Delete contract [CustomerName]?" in a box titled "CydeTia". The save path's catch block shows either the duplicate reference number warning or the raw exception text, also titled "CydeTia". Every caption is a hard-coded literal, so the old name stays until each call is edited. The same literal sits in the originator, folder, to-do, forecast, activation and other forms, and those are getting the same edit.

I could pull the caption into one shared constant or read it from assembly info. That would be a wider refactor across many forms, though, and this job is only the rename, so I am just swapping the literal. Nothing else changes: the message text, buttons, icons and the `IndexOf("duplicate values")` check stay as they are. There is no easy automated test for a caption. A manual check should confirm that the delete prompt and both error dialogs show "BankPayment", and a search for "CydeTia" still needs doing to catch any that remain.